Reloading data in the form always leaves event handling switched off when it finishes, whatever state it was in before the reload. A caller that had events enabled silently loses them. After a reload, event handling should be back in whatever state it had beforehand.

Right now reloadData forces bEnableEvents to true, captures month and year, runs the load handler, writes AnioSpinEdit and MonthComboBoxEdit back, and clicks SearchSimpleButton. Then it unconditionally sets bEnableEvents to false. The assumption is that events were off on entry. Any caller that enters with events already on comes out with them off, so later user edits to the month or year editors probably stop triggering their handlers.

I'll keep the forced-on window for the reload and search, because the handlers need to fire during that window. I'll save the incoming value in a local and restore it at the end instead of hardcoding false. A try/finally would also cover exceptions, but that changes more behaviour than asked, so I'll leave it out. One edge case is a handler inside the search that changes bEnableEvents itself: the saved value will overwrite that change. I'll update the comment to match. A test should call reloadData once with events off and once with events on, and check that the flag comes back unchanged both times.